When the results screen picks the building sprite for the level just finished, each of the eight level cases wraps the completion value in an explicit integer cast before using it as the sprite index. The completion value is probably already an integer, so these casts add noise and look like there is a conversion the reader has to worry about. Please remove the redundant casts so the sprite selection reads plainly. The screen must keep showing the same sprite, level label and level number for every level.

In the switch on GameProgress.Instance.Data.LastFinishedLevel, every case from EducationalLevel1 through Level8 sets Building.sprite by indexing its sprite array with levelData.CurrentCompletion wrapped in an int cast. It then sets levelNumber.text from ML.GetStringEx("level") plus the number, and sets lvlNr. The cast is the same in all eight places, and the array it indexes is the only thing that differs. I am dropping the cast on all of them together so the cases stay uniform.

This only compiles if CurrentCompletion is a type that converts implicitly to an int index, and I am touching no other file. So it is most likely declared as an int already, and that is worth a quick look at its declaration before I commit. If it were a float, the cast would truncate and removing it would break the build. If it were an enum, removing it would also fail, since an enum cannot index an array without a conversion. In either case the right move would be to change the field's type deliberately rather than hide the conversion. Given it is integral, the compiled index is identical and runtime behaviour does not change. That includes the existing risk of an out-of-range index if completion exceeds an array's length, which this change neither adds nor fixes. I am also not pulling the eight cases into a lookup table, because that would be a bigger restructuring than this cleanup needs.

Nothing else has to change: the label strings, lvlNr values and case order stay as they are. A test would pin down that, for each finished level and each valid completion value, the chosen sprite is the same array element as before. A clean compile is the main check that the field's type really allows the implicit index.